The method that fills in the letter description panel uses one name for two things: the text component field and a local holding the table entry. Readers can easily confuse them. I want this cleared up without changing the text players see.

Right now the method looks up the entry for the letter at cursorPos in sharedData.letterDescriptions and stores it in a local called letterDescription. That local shadows the field of the same name, so the final call has to write this.letterDescription.SetText to reach the text component. It works, but it reads badly. Anyone changing the method later could drop the `this.` or mix up the two and call SetText on the data entry, or read .letter off the UI component.

I'll rename the local to letterInfo, since it holds the letter's data rather than the displayed description. With the shadowing gone, the `this.` qualifier isn't needed and the call can be a plain letterDescription.SetText. Renaming the field would also work, but it is probably serialized or referenced elsewhere, so the local is the cheaper thing to touch. The format string and its arguments stay the same. Any check should confirm that the panel still shows the letter, damage type, the Yes/No wall flag and the description exactly as before.